The boss-fight code refers to the dragon through an abbreviated field name, `drag`, in several places. Nearby projectile variables carry names that don't match what they hold, such as an arrow called `spike` and a rightward spike called `spikeDown`. This misleads readers. Rename them to say what they are, with no change in behaviour.

DragonKnockback keeps the Dragon it is given in a private field named `drag`. In Update it copies that dragon's Position, plus four units up, and its Rotation every frame. The constructor parameter is already called `dragon`, so the field can take the same name, with `this.dragon = dragon` for the assignment. The other dragon-following classes, DragonBreath and ChandelierBreak, hold the same `drag` field. They should be renamed together so the naming is consistent.

ChandelierBreak reads the boss level's `Drag` property, and that becomes `Dragon`. The BossLevel class, and anything else that uses `Drag`, probably has to be updated too, and I need to check it. Every reference is to a private field or a local variable, so nothing outside these classes should break except that level property. This is a pure rename. A build, plus a quick run of the boss fight to confirm the knockback still tracks the dragon, is enough to check it.